The scripted human-side bot that plays a Liga 98 match against the CPU no longer builds, because the match's nearest-opponent distance query now expects an extra boolean argument. A full-match test that drives the bot from kickoff to full time depends on it. The bot should compile again and make the same shooting, pressure and passing decisions it makes today.

The bot's Drive logic asks Liga98Match.NearestOpponentDist(team, x, z) in three places. It uses the answer to keep a charged shot held only while no opponent is within 1.6 and the keeper is more than 4 away. It treats an opponent closer than 3 as pressure, which widens the shooting range to under 25. It releases a pass when an opponent is inside 2.5 or HoldTicks passes 100. The query now appears to take a fourth boolean with no default, so all three call sites break. Other callers in the project probably need the same fix, and the Blit calls elsewhere seem to have gained a similar extra parameter.

I'll pass false at every site. As far as I can tell, that keeps the old meaning, but I still need to confirm against the method body what the flag controls. I won't pick different values per site, because none of these heuristics is meant to change here. The new test should run the bot against the CPU with a fixed seed until FullTime. It should assert that half time was reached, Half is 2, DisplayMinute is 90, and Winner matches the score.